Saving a route in the GPS editor after it has been overwritten, or after it has been deleted, has no test coverage. After an overwrite, the editor should still be tied to that route, so a further edit and save overwrites the same route again. After a delete, the next save should create a new route. The route tests should also open a route's preview by tapping its button, as a player does.

Right now `PreviewRoute7` calls `PreviewRoute()` on the "ROUTE 07" row and then runs two frames. That skips the button wiring a player actually uses. I want it to tap the row's child button named "Preview", using the shared `Tap` helper in `RouteTest`, which invokes the button's `onClick` and then runs two frames. The helper is generic and `OpenNewRoute` uses it too, so the tests go through the real menu path and stay consistent.

The new test covers the selection lifecycle. It previews route 7, draws to TFFG, saves and chooses Overwrite. Still in the editor, it picks TFFJ, saves and chooses Overwrite again. It checks that the message is "ROUTE 7 saved.", that route 7 now goes to TFFJ, and that `Manager.missions.Count` is 3, so no duplicate appears. Then it deletes via DeleteMission and Yes, and saves once more. Since the deleted mission must no longer be selected, that save should give "ROUTE 3 saved.", a new route. If the selection were left pointing at the deleted mission, the save would probably be offered as an overwrite of something that no longer exists. Like the other tests, it finishes by asserting that `StandInHost.Exceptions` is empty. The product code behind this selection still needs a look to confirm it behaves this way.